When a keypad is given an ID that another connected keypad already holds, the other keypad takes the new ID, but the device list still shows it under its old ID and it keeps running that old ID's script. After such a swap, the listing and the script bindings should match the keypads' actual IDs.

Today, in the ID-conflict branch, I write the new UID to the other keypad with WriteDevUID, update detecteDevices[i].xkDevice.UID if that write succeeds, and restore UID to originalUID1 for the keypad being edited. Nothing else is refreshed. Anything built from that keypad's earlier UID, like its list entry and its script binding, is probably still keyed to the old value, so it keeps acting as the old ID. The fix is to rebuild every keypad after the swap. I can't do that inside the loop, because this loop is part of the current start and is still iterating detecteDevices. So I post the work to SynchronizationContext.Current, setting mDeviceCount to 0 and then calling ReGetDevices, and it runs only after this start finishes.

Patching the one entry in place would mean finding every structure keyed by the UID, and a full rebuild is simpler. I should still check that SynchronizationContext.Current is not null here, which holds on the UI thread. I should also check that resetting mDeviceCount really forces ReGetDevices to rebuild everything. A test should swap IDs between two keypads and check that both appear under their new IDs with the matching scripts.